The mining status line overstates the announcement upload rate: its "kB/s accepted" and "kB/s dropped" figures come out about twice the real rate. Users judge whether uploads are keeping up from this line, so both figures should report the true per-second rate.

The code computes the deltas of miner.AnnsAccepted, AnnsRejected and AnnsDropped since the last report, then divides them by 10. The comment says this gives a per-tick average shown as kB/s. But the stats are recomputed every 10 ticks and each tick is 2 seconds, so a report covers 20 seconds. Dividing by 10 therefore doubles the displayed rate. The fix is to divide by 20 in both the accepted and the dropped format and correct the comment to match. I could derive the span from the tick interval instead, but the divisor matches the existing fixed cadence, so a constant keeps it simple.

Integer division will floor small deltas to 0 sooner. The dropped segment is still shown only when rejected or dropped is non-zero, so it may read 0 kB/s. The baselines still advance by the deltas. The UI test still expects a non-zero accepted rate.